The device model's DatasetParameterContainer does not build cleanly. Several of its partial-class parts declare the same public fields, such as SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1 and STD_LockingState_1. Each parameter field should exist exactly once, under its current name, so the container compiles and binds as before.

DatasetParameterContainer is a partial class spread over many files. In this part, CO_InputSelector_1, CO_AdjustMode_1, CO_OperatingMode_1, CO_SimulationMode_1, CO_Input04mA_1, SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1 and STD_LockingState_1 are declared next to fields that other parts declare too. C# rejects the same member declared twice across partial parts, so I keep one declaration of each field and drop the rest. Here I keep CO_Input20mA_1, HO_PVSelector_1 and HO_PvValue_1, and I drop HO_PVSelector_1 from the other part that also declares it. I also need to confirm that each field I drop here, such as CO_AdjustMode_1 and CO_InputSelector_1, is still declared in some other part.

Renaming the duplicates or moving them into helper types would look tidier, but it won't work. Comments say these fields are looked up by name in dependency lists, for example SB_MappingEndPointCtrl_1 and the far-value dependency of SB_PresentProbeLengthDrag_1, and the compiler won't catch a mismatched string. So the identifiers and types stay exactly as they are. The other partial files need the same cleanup, and the parts I don't have in front of me still need a look. A test should check, via reflection, that every public field name on the container appears exactly once. It should also check that name-based dependency lookups still resolve to a field.